The end-to-end test classes each carry their own copies of the same small helpers. One reads a single value from the phone app's SQLite database. One polls until a condition holds or fails after a timeout. One calls the server's API as another client would, with or without a session token. These copies differ only in naming and error wording, and they clutter the tests. Writing a new test means copying them again. The wanted outcome is for tests to use shared, consistently named helpers on the phone and server test fixtures.

In this account test class, a private Linhas helper opens phone.Database() and runs ExecuteScalar<int> on a "select count(*) from " query built with the table name. Elsewhere the class opens the database inline to read Senha from LoginModel. Other test classes repeat the same pattern. PeopleTests has its own Chamar, Entrar and Esperar. Another class has Valor and a hand-written polling loop in AguardarBanco, and yet another opens the database inline to check S3Key. The cause is simply that no fixture offers these operations, so every test author has rewritten them.

I'm putting a generic Query<T> on Phone that wraps Database() and ExecuteScalar<T>, and a static Phone.Until(condition, what, seconds = 30) that polls every 300 ms and throws XunitException with "not seen: " plus the description. I'm moving the HTTP call and the token login onto Server as Call and LogIn. A shared base test class is the obvious alternative, but these operations clearly belong to the fixtures: the database belongs to the phone and the API to the server. Putting them there also keeps the tests free of inheritance.

In this file I delete Linhas and write the count queries inline through phone.Query<int>, so the table name sits in the SQL text instead of being concatenated. The Senha check becomes phone.Query<string>. Query has to dispose the connection each time, just as the inline using blocks do. The one visible behavioural difference is the failure message from Until, which AguardarBanco previously worded as the SQL result versus the expected value. The assertions themselves stay the same, so the existing tests passing is the check that matters.